Reverse-complementing a TruSeq amplicon manifest with ManifestHelper.WriteReverseComplement does not cope with the layout our own writer produces. WriteAmpliconManifest puts a blank line after each section, including after the [Probes] and [Targets] rows. Today the reverse-complement path is only exercised on input with no blank line inside [Probes]. Real manifests with section-ending blank lines are likely mishandled. The reverse-complement output should keep every blank line where it was and flip strands only on the probe and target rows. The result must still load as a manifest describing the same amplicons.

The existing test for WriteReverseComplement builds its input without blank lines, and its comment says so on purpose: the full [Probes] header in the order the column lookup needs, "and no blank line inside [Probes]". That is a workaround, not a property of real files. WriteAmpliconManifest ends each section with a blank line, so a manifest it wrote, reversed, then reloaded goes through exactly the case the test avoids. My guess is that the code walking a section's rows treats a blank line as a data row. It then tries to split it into columns and rewrite the strand and sequence fields, which either fails or emits something other than an empty line. I still need to confirm which of these happens in the current implementation.

The fix I want is that an empty line passes through unchanged and, probably, closes the current section's row handling. The alternative of stripping blank lines would make the output differ in layout from what WriteAmpliconManifest produces and from what a user handed in. Reading and writing line by line, and leaving anything that isn't a probe or target row alone, keeps the output's line numbering identical to the input's.

The test should use input shaped like WriteAmpliconManifest's output: a blank line after [Header], after the probe row, and after the target row. It should pin the reversed probe row to line 5, with the strands flipped to "-" and ULSO/DLSO swapped and reverse-complemented to GACCC and GTTTT. It should pin the reversed target sequence GTACGTACGT to line 9, and assert that lines 2, 6 and 10 are still empty. The existing reload through LoadTruSeqAmpliconManifest then confirms the reversed file still parses.